When a UDP client sends a datagram, overrides of the datagram-level OnSent(EndPoint, long) handler never fire, so users cannot see each datagram go out. The handler should fire once per datagram that actually leaves, with the session's sent-byte count staying correct and not counted twice.

Right now SendRaw on the UDP client only bumps DatagramsSent when the socket reports bytes written. The session's BytesSent and the OnSent(sent, pending) callback are left to the shared Send path in SessionTransport, so the endpoint-aware OnSent(EndPoint, long) is never raised from the client's send. I'll move the per-session byte count and the OnSent(Endpoint, sent) call into SendRaw, under the same sent > 0 guard. That way a disposed socket, which returns 0 and leaves socketError at Success, updates nothing. It also probably covers any path that reaches SendRaw without going through Send.

SessionTransport then has to skip its own BytesSent and OnSent(sent, pending) for UdpClient, or the bytes get counted twice. The server-wide BytesSent there stays for every transport. I still need to check that the base OnSent(EndPoint, long) forwards to OnSent(long, long), because the existing Sends count should not drop. The test should pin both handlers firing twice and the session byte totals. I'll also note in Dispose that traffic counters survive a reconnect.